The beam reinforcement view model carries using directives it no longer needs: the area view-model namespace, a Rebar alias, a static import of ModuleData and a deprecated utilities model namespace. This ties it to namespaces that are probably being reorganized in the wider reinforcement rework. It should compile against only what it uses.

The beam view model, in the ViewModel.Beam namespace, imports ReinforcementParameters.ViewModel.Area and SybeMex.Utilities.Model.Deprecated. It also aliases Rebar to Autodesk.Revit.DB.Structure.Rebar and pulls in ModuleData through a static using. As far as I can tell, nothing in the file still uses any of these. They are leftovers, and they couple the beam code to area code and deprecated types. That matters while the reinforcement code is being reshaped, with wall fabric sheets, wall host-type links and a column window alongside it. The rest of the imports stay as they are, including Common, Services, Prism.Events and WPFStyles.Events.

I drop the directives rather than fully qualifying anything, because I don't expect any reference to depend on them. Two need care. The static ModuleData import lets members be used unqualified, so any such use would stop resolving. If a bare Rebar appears anywhere, losing the alias could leave it unresolved or ambiguous. The compiler will catch both cases. Nothing needs a new unit test, since behaviour is unchanged. The check is a clean build, and ideally the beam configuration window still opens and saves as before.